On the active devices screen, tapping Logout on another device removes that row even when the sign-out call fails, for example when the server is down. The user then wrongly believes the device is signed out. A failed call should instead show an alert with the error and leave the row in the list.

In the branch that logs out a device other than the current one, the code awaits ApiCall.LogOutActiveDeviceApi(x.DeviceToken_idx) and throws the result away. It then always calls DeviceList.Remove(x), and the comment there says so plainly. A failed request and a successful one look the same to the user. I keep the returned result and check IsSuccess. On failure I hide the loader first, because the alert would otherwise sit behind it. Then I show result.ErrorMessage with AppResources.Alert and AppResources.OK and return before the row is removed. This matches how the feedback view model now reports a failed result. I update the comment so it says the removal happens only after the call succeeds.

The test for this screen should tap Logout on the other device's row while the server is down. It should assert that an Alert appears and that the row is still listed after dismissing it. It should then retry with the server up and assert the row is gone. I leave the current-device branch above this code alone.